The point-of-sale side has no way to issue a consumer fiscal receipt (NFC-e) for a finished sale. Operators can't see whether NFC-e is switched on, emit one for a sale, look up or list issued documents, cancel one with a reason, or fetch printable data. Setup belongs to admins, but cashiers need these everyday actions from the regular API.

The Nfce service already handles configuration, emission, lookup and cancellation against the authoriser at SimUrl. Admin routes cover company fiscal data, NFC-e config and ping. Nothing in the regular (non-admin) routes reaches the service, though, so a cashier finishing a sale can't emit. I'm adding a block next to the sales and finance routes. A read-only env endpoint returns only enabled, env and serie, not the full config with SimUrl and the fail setting, because those belong to admin. There's also a list with optional filter and limit, get-by-sale, emit-by-sale, cancel by document id with a reason, and print.

Emit records the operator from h.User.Identity?.Name, falling back to an empty string. Emit and cancel return NfceResult. When Ok is false I send BadRequest with both error and doc, so the client still sees a rejected or stored document and its motivo. Missing documents or print data give NotFound. Cancel takes an NfceCancelReq body, whose shape still needs a look. Tests should pin down that emitting against the SEFAZ stub authorises with a valid key and the next number, and that cancellation and failure paths surface the error and doc.